Showing one of our dialogs has two failures. If the parent window is not visible yet, the call hangs the UI thread: the parent can then never be shown, and the dialog never opens. Calling ShowDialog or ShowDialog<T> from a background thread throws, because the parent is touched off the UI thread. Both overloads should wait for the parent without freezing the app and work from any thread.

Both overloads follow the same path. They link ParentWindow and ChildWindow, add the "OpenedModal" class to Parent.Classes directly, and check Parent.IsVisible before Dispatcher.UIThread.CheckAccess(). If that check fails, they wait in a loop until the parent is visible, using Thread.Sleep(100), and then call base.ShowDialog. The existing comment says that loop runs on the UI thread. The sleep therefore blocks the dispatcher, nothing can show the parent, and the loop never ends. Replacing the sleep with await Task.Delay(100) gives the dispatcher back between checks, so the parent can appear. From a background thread, the first failure is earlier. Classes.Add and the IsVisible read both touch Avalonia objects off the UI thread, and that probably throws before the wait is reached.

I route the class add through Dispatcher.UIThread.Invoke. It runs inline when already on the UI thread, so the normal path behaves the same. I also swap the condition so CheckAccess() short-circuits before IsVisible is read. I still need to check that the other-thread branch posts its work to the UI thread, and that Classes.Remove there also runs on it. Both overloads need the same change. A test should cover both cases for both overloads: a call on the UI thread made before the parent is shown, and a call from Task.Run with a visible parent. In each case the dialog should become visible, close on its button, and ShowDialog<T> should return the chosen result.